The event handler for Inner devices repeats the same lock-and-append block three times. Online tickets, offline tickets and biometric responses each lock their queue on the Inner and append the new item at the end. The copies are identical apart from the type, so any later fix to how items are queued, such as a change to the locking, has to be made three times and is easy to miss in one place. I'd like the thread-safe append written once and used by all three event cases. Queue order, logging and error handling must not change.

Today, inside the switch on the event code, each of EVENTO_BILHETE, EVENTO_BILHETE_OFFLINE and EVENTO_BIO builds its object from the received bytes. It then copies the matching list off the Inner into a local (Bilhetes, BilhetesOff, BilhetesBio), locks on that list, and calls Insert at index Count, which is just an append. The only difference between the three is the element type: Bilhete for the first two, BilheteBio for the third.

I'll add a small private static generic helper that takes a List<T> and an item, locks on the list and does the same Insert at Count. Each case will call it with the Inner's list. I'm keeping Insert(Count, …) instead of switching to Add so the behaviour stays exactly as it is. Locking on the list object itself has to stay too, because whatever code drains these queues probably locks on the same instance. I should check that before assuming it. The helper has to be generic, not take object, because BilheteBio is a different type and I don't want casts. The log calls, which run after the append and outside the lock, stay where they are. The biometric case still has no log line. Everything stays inside the existing try/catch, so a malformed packet that makes object construction throw still never reaches the list.

Edge cases are few. If a list property returned null, the lock would throw, exactly as it does now, and the catch would log it. A test should feed each of the three event types into the handler and check that the item lands at the end of the right list with its fields intact. It should also append from several threads at once and check that the count matches and nothing is lost.